When a unit's OU level setting has no comp-off leave, saving the setting a second time adds a duplicate row for that unit and leaves the original unchanged. Re-saving should update the unit's single existing row, so that later reads return the edited values.

SaveOULevelSetting looks for an existing row with a lookup query that inner-joins every reference column. A row only comes back when all of its ids resolve. A unit saved with CompOffLeaveId set to 0 has a reference that matches nothing, so OULevelSettingDTOList comes back empty. The code then takes the insert branch and writes a second row for the same OUID. The existing comment already describes this failure. Switching the whole lookup to outer joins would also fix it, but that query feeds the mapped DTO, and I would rather not change what it returns for the normal case.

My plan is to leave the joined lookup alone. Only when it returns nothing, I run a plain select of OUID from MOULEVELSETTING with the same ouid filter, including the -1 "all units" form. That choice alone then decides between update and insert, and I will rewrite the comment to match. The test saves unit 38002 with CompOffLeaveId 0, saves it again with retirement age 60, and checks that RETIREMENTAGE reads 60.